Callers can look up an area by index, but they cannot ask how large it is. The area layer should report an area's size in square metres, with holes subtracted, computed from its rings, which are stored in map units. Today callers have to do this geometry themselves.

Each area in Layer.Areas carries its Rings as PointF arrays in map units, and the class already validates indices through CheckAreaIndex. I plan to sum the signed shoelace area of every ring. The accumulation will be in double, so that products of large float coordinates do not lose precision. I will take the absolute value only at the end. That way hole rings subtract from the outer ring, assuming holes are wound opposite to the outer ring, which probably holds for this data but is worth checking. For a single outer ring the sign does not matter.

To convert to metres I will ask m_pMgdGeo.MapKmToFloatDistance(1f) for the units per kilometre and divide by 1000. That reuses the geo object's own scale instead of assuming one. If the geo object yields zero or a negative value, I fall back to 1 so the division stays defined. Rings with fewer than three points contribute nothing.

Tests should pin down three things: a known square's area, a square with a hole, and an invalid index being rejected.